The frenzy mode ending can stall once the chest reaches its second ending step, so the player may not get through to the recap and chest collection. The ending should keep advancing on its own, or after a tap, until the recap appears.

In SetAnimationState, entering FrenzyModeState.EndingSecondStep clears DoAction and calls EndingSecondStepAction only once. Anything in that step that waits for a later frame, such as an animation finishing or an input, is never checked again, so the flow can sit there. The other ending states keep their step action in DoAction so it runs every frame. I want EndingSecondStep to work the same way, so I will assign EndingSecondStepAction to DoAction and still call it once right away.

The earlier step (around the touchCount / GetMouseButton check) moves to EndingSecondStep either on a press or right away. In both branches I will clear DoAction before calling SetAnimationState, so the old per-frame action stops first and the new state's action is the one that stays. A test should tap through a daily event and check that the recap shows up, the chest amount is credited, and the view closes.